The Helper class offers several differently named methods for the same dialog actions. Plain notices are shown through ShowMessage, Alert and Cfo. OK/Cancel prompts go through Confirm and PfO. Yes/No prompts go through Ask and Ifq. Some names, such as YfY and ifU, give no hint of what they do. Callers across the app, including this Xplorer cache panel, should use one clear, consistent set of names. Every dialog must keep its current buttons, default button, message type and result handling.

In this panel, the clear-cache handler first checks _mapLayer. If a layer is active, it shows a warning through Helper.ShowMessage and stops, because the cache database is in use. Otherwise it asks the user through Helper.Confirm, passing a null title and MessageBoxDefaultButton.OK, and returns if the answer is false. Only after that does it call DeleteDbs on the cache connection. _datacacheButton_Click puts the tile cache file into the copy/paste selection and then shows an information notice through Helper.ShowMessage. I'll switch the notices to the single message method and the confirmation to the OK/Cancel method that the other callers now use.

The main risk is choosing the wrong family for a prompt. Confirm shows OK/Cancel, so it must map to the OK/Cancel variant, not the Yes/No one. Otherwise the buttons the user sees would change. I could keep the old names as thin aliases, but that would keep the overlap this work is meant to remove. So each call site moves to the new name. I also need to check whether the old names should stay in Helper or be dropped, and find any remaining callers elsewhere, since many other files use these helpers. The arguments stay exactly as they are: message text, null title, the OK default, and the Warning or Information types. Tests should confirm that the project still builds, that cancelling the clear-cache prompt leaves the cache untouched, and that the active-layer warning still returns before any prompt appears.